The first prop spawned after the initial pre-fill of the PropSpawner comes out at the wrong distance whenever props move at a speed other than 1. The gap should match the spacing the pre-fill used, so the row of props stays evenly spaced with no jump.

Right now the pre-fill loop counts `time` in distance units. Each step adds `RandomInterval()` scaled by the prop's absolute horizontal speed, and a speed of zero counts as 1. When the loop passes `HorizontalOffset`, I take the overshoot `time - HorizontalOffset` and store it straight into `_cooldown`. That overshoot is a distance, but `_cooldown` is the first wait in Update, so it is probably spent in seconds. Because of that mismatch, the first gap is only correct when speed is 1.

I'll lift `velocityX` out of the loop so the last prop's speed is still available afterwards. Then I divide the overshoot by that speed, with the same zero-means-1 rule, and the wait ends when that prop reaches `HorizontalOffset`. I'm keeping the Update cooldown in seconds rather than switching it to distance, because that would also change how Update works. If the loop never runs, `velocityX` stays 0 and the divisor is 1, so nothing changes there. A test should check that, at a fixed non-unit `PropVelocity`, the first spawned prop's spacing equals the overshoot distance.